Per-day lists built for a schedule period come back too short when several trailing days have no entry: only one blank gets padded on. Labels containing characters such as &, < or > are written raw into the saved XML and produce malformed output. Both need fixing so saving and loading work.

Two methods fill a list per day and then pad it. The current check is `list.Count != sp.get_days()`, and when it is true exactly one empty string is added. The comment admits this only works when a single day is missing at the end. With two or more days missing, the list stays short and callers that index by day may run past the end. I'll turn both into a loop that adds blanks while `list.Count < sp.get_days()`. Using `<` rather than `!=` also means a list that is already too long does not get another blank appended. Tests should check that zero, one and several missing trailing days each yield exactly `get_days()` entries.

Separately, the `<Label>` serializer concatenates `this.label` raw. I'll wrap it in `System.Security.SecurityElement.Escape`, and do the same in the other writer that emits `<Label>`, so both stay consistent. Whether the reader unescapes these entities correctly still needs a look. A round-trip test with `&` and `<` in a label should pin this down.